When I schedule an extraction whose filter grid includes a filter with no default value, such as a source filter on CLIENTE.NOME, processing with btnProcessoProcessar2 fails instead of running. Every listed filter, with or without a default, should be accepted and its typed-in value sent to the job.

When processing starts, the loop over ucFiltersGrid.grdFiltros rows reads the table id, table name, field name and operator with Cells[n].Value.ToString(). Only the filter value in Cells[4] is null-checked. A grid row built from a filter that has no default can probably hold null in the operator cell, so ToString() throws before the filter is ever turned into a parameter. I will read the operator with Convert.ToString, which gives an empty string for null. That matches how filtro already falls back to string.Empty, and it is lighter than adding another explicit null branch. The id, table and field cells stay as they are, because those always come from the mapping.

The grid control also needs to tolerate null cells. Its row comparison should concatenate without ToString, and the PARENTHESE check on mappedValue must not dereference null. Its row index should advance only when a row is actually placed in the grid. The test should pin down that all four rows are listed, with the expected visibility, and that the value cell of the second row starts null. After the user enters "Bia" and clicks process, the saved DatabaseFiltersSource should hold CLIENTE.NOME with Operator.Equal and "Bia".